The media list view works out where each file lives from the folder of the running executable. When the application's base path is set through its settings rather than being that executable folder, the list looks in the wrong media directory. Every entry then shows as missing, with no creation date and the wrong icon, even though the files are present. The list should resolve media files against the configured application path, the same base the rest of the program uses. Then file presence, creation dates and icons are right whatever the process was started from.

In both places where the list view is filled, the code builds the media path from Application.StartupPath, the directory separator, the media directory name, another separator and item.FileName. It calls File.Exists on that path. On a hit it creates a FileInfo and adds CreationTime.ToShortDateString() as a sub-item. In the second block it also sets ImageIndex to ImageNormal. In the first block this runs only when checkFileExists is true, and a comment there says the creation day is also stored as a yyyyMMdd integer, with 0 when the file is missing.

The cause is the base directory. Application.StartupPath is always the folder of the executable. The program already has DLP.GeneralSettings.ApplicationPath as its configured base, and other files in the project are moving onto the DLP namespace in the same pass, for example DLP.OperatingMode. So the fix is to build these paths from DLP.GeneralSettings.ApplicationPath. That keeps this form in line with the rest of the program. It also keeps the existing concatenation with GLOBAL.DIRECTORY_SEPERATOR, so the shape of the path stays as it is. I could switch to Path.Combine, but that would be a separate change with its own risks around trailing separators in the configured value, and it would not match the rest of the code.

Things to keep in mind: if ApplicationPath is empty or not yet loaded when the list is filled, every file looks missing. I need to confirm that the settings load before this form populates. If the configured value already ends in a separator, the path gets a doubled separator. Windows usually tolerates that, but it is worth checking. I also need to make sure ApplicationPath really is a string path, and look for any other Application.StartupPath uses tied to the media folder that should move at the same time.

A test should point ApplicationPath at a temporary folder that differs from the executable folder and put a media file there. It should then check that the row gets the creation date sub-item and the ImageNormal image, and that a missing file gets neither.